The test scene builder leaves out several objects the real play scene has. Tests make them up on their own. The game-over panel has no next, replay, main-menu or logo buttons. The NGUI button objects the host sends messages to (btnReplay, btnTestPlay, btnNextLevel, btnObjectsZoon) are missing. The foe car has no door sprite on its body and no subhealth or injured sprites. The scene should build all of these so tests use the same layout instead of each inventing it.

Right now the scene builder makes the game-over background and its labels, but none of its clickable buttons. GameOverTests therefore calls PlayScene.Box itself for "_btn_next", "_btn_replay", "replay", "jalleria_logo" and "_ui_mainmenu" under ControlPanel before clicking. The NGUI test builds bare GameObjects and puts two button scripts on each one. The enemy test also patches the foe: it adds the "door" sprite under _body and assigns _sprite_subhealth and _sprite_injured by hand. So the scene as built does not match what the game code expects. I'll create the five buttons as boxes under the game-over object and lay them out in a row, 3 units apart, so Scene.Click can hit each one separately. I'll create each NGUI button as its own named object under the panel with its matching component. That avoids two scripts sharing one object, as in the old test. On the foe I'll add the door sprite under the body and give the two sprites distinct names, "foe1_subhealth" and "foe1_injured".

Once that is in place, the tests drop their own setup. The button clicks should still replay, advance, open the link and go to the main menu. The NGUI test should reload the scene for each of btnReplay and btnTestPlay, and check that the game-over background is enabled before OnClick and disabled after. It should then check that btnNextLevel resets the score and btnObjectsZoon toggles IsZoonOut. The enemy test should expect the foe1_ sprite names.